When Helios announces an unread notification for a CDS or Safety and Security declaration, the CDS message processing engine asks the Helios gateway to fetch it. It does the same when it asks for the final supplementary declaration report. These requests are labelled with a message type and communication kind that the gateway does not treat as notification fetches. The labels for Safety and Security are also wrong. As a result, the messages and the FSD report may never come back. The requests should carry the classification the gateway routes to its notification fetch handlers, so notifications reach users reliably.

Three places in this class build a HeliosMessagePayload and put it on m_OutboundMessageQueue. Two fetch an unread notification by LRN and message id, through "GetSafetyAndSecurityMessageByLrnAndId" and "GetMessageByLrnAndId". The third requests "GetFinalSupplementaryDeclarationReport" with the RequestKey "GetFsdReport". All three mark the payload as MessageCommunicationType.RequestResponse. For the type they use HeliosMessageType.CdsDeclaration or SafetyAndSecurityDeclaration. The gateway side is being reorganised around two things. One is one message type per gateway area, Cds and SafetyAndSecurity. The other is a separation between outbound requests and notification fetches. Its unread-message fetcher now turns each unread message into the notification request the engine sends for an unread-message event. The engine therefore has to label its fetches the same way, or the gateway probably will not hand them to the right fetch handler.

I keep everything else in these payloads as it is: the MessageAction strings, HeliosMessageId, and the LocalReferenceNumber and RequestKey metadata. The gateway still reads those to find the message. I only change the classification. The fetches become Notification, because they retrieve something Helios has produced for us. The type becomes Cds or SafetyAndSecurity. That matches the send side in the neighbouring service, which moves from Command and the transmitter types to Request with the same two area types. I also need to check that no other sender or handler still uses the older classification values. If the enum is trimmed, they would fail to compile or route. If it is not trimmed, they would silently misroute.

A test should build each of these payloads and assert four things: the communication type is Notification, the message type is Cds or SafetyAndSecurity, the action is unchanged, and the metadata is intact. It should also check that an XmlSerializer round trip, as used by the queue formatter, keeps these enum values and the metadata.